Several test classes in the UI test suite each carry their own save-and-restore logic around the Database files they overwrite. The logic is a private helper in one class, an inline Try/Finally in others, and a variant that hands saved bytes to the body in another. The duplication makes the tests harder to read and easy to get subtly wrong, and some tests don't protect the files they write at all. Every test that touches Database files should restore them in one consistent way, so no test leaves altered state for the next.

In this results test, CheckResultsMasterDatabaseOneDigitMegaballAndZeroMegaplier reads Filters/Smart_List.txt into a byte array if it exists. It then writes two lines into the file, runs the form checks inside Ui.Run, and in a Finally block either deletes the file or writes the bytes back. AnswersTests already has a private Shared Keeping(names, body) that does exactly this over a dictionary keyed by the full path. WebJobsTests and FilterRunTests each repeat their own version of the same thing. I want a single helper that all of them call.

I'll move Keeping into the Ui module as a public Sub, since every test class already uses Ui.Db. This test then becomes Keeping({"Filters/Smart_List.txt"}, ...) with the write and the Ui.Run inside the body. The write stays inside the body so that a failure while writing still leads to a restore.

FilterRunTests.RunKeeping passes the saved bytes to its body because one test compares the output against the shipped files. I'll change that test to read the texts itself at the start of its body, and make RunKeeping simply call Keeping inside Ui.Run. That keeps the restore on the UI thread. Filter21Tests' RunStage probably should wrap its writes of Smart_List_Small.txt and lotto_filter1.txt the same way.

The helper handles one edge case: a file that was absent beforehand is deleted afterwards rather than left behind. The assertions in this test stay as they are. What the tests should pin down is that after each one, the Database files are byte-identical to before or absent again.